The private field in HandPointTween that stores the hand's starting local rotation is misspelled as m_OrginalRotation. Rename it to the correct spelling so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

HandPointTween saves transform.localRotation into a private Quaternion in Awake. When it is enabled and DataManager.Instance.IsAvatarHandPointingShown is false, it puts that rotation back before starting a looping yoyo DOLocalRotate toward DestRotation. This makes every enable start the loop from the same pose. The field is named m_OrginalRotation, which is a typo. That makes it easy to misread and hard to find when someone searches for "Original". I want a pure rename to m_OriginalRotation, with no change to logic.

The field is private, so the only references I expect are the Awake assignment and the reset in OnEnable. The rename should not ripple outside the class, but I still want a quick project-wide search for the old spelling. Since it is private and non-serialized, Unity scene or prefab data should not depend on its name. A test would only need to confirm that, after the yoyo has moved the hand, re-enabling still resets the rotation to the value captured in Awake.